The contact-group test in the HR info suite checks that a group can be added and that a duplicate name is refused, but it never checks renaming. A group with no contacts yet should be renamable through the "..." menu on its row. After the rename the user should get a success message and see the new name in the list. Coverage is wanted so this path does not quietly break.

At the moment the test does three things. It creates two groups named from the prefix g. It tries to save g & "1" a second time and expects the Thai duplicate warning. Then it asserts that two rows in TB_contac_group_user for admin match g & "%". Nothing drives the edit form, frm_contac_group_Edit. I want to find the row whose third cell equals g & "2" and click cell 0 of that row to open its menu. Then I post btn_Edit, wait for the editor, and set txt_group_New to g & "3". I save with Btn_Save_Edit and answer "Yes" to the confirmation. Finally I assert the success text "แก้ไขสำเร็จ", close the editor, and check that the grid now lists g & "3".

This follows the same pattern as the compensation edit in HrTests, so the suites stay consistent. The existing count assertion must still pass after the rename. It does, because g & "3" still matches the g & "%" pattern and a rename should not add or drop rows, so I keep it. Two things the test should pin down are that the grid refreshes after the editor closes, and that a group with no contacts can be renamed at all.